The style and store search boxes do a prefix filter on the grid. They break or match the wrong rows when the typed text holds DataView LIKE wildcards or brackets such as *, % or [. Typed characters should match literally, with only the trailing prefix wildcard applied. Separately, double-clicking a column header in the left or right style grid should not try to move a row.

Today the Enter handler builds a DataView filter of the form "Column like 'text*'". It only doubles single quotes. So a * or % the user types acts as a wildcard, and a stray [ or ] makes the filter expression invalid. The same pattern is used in the other style picker and in the store search box. I'll route all three through one helper, MyPickerUIControl.EscapeLikeValue. That way the quote-doubling and the bracketing of *, %, [ and ] live in one place. Doing another inline Replace chain at each site would let them drift apart. The helper has to double quotes and bracket the special characters, then the caller appends the literal *. A test should check that A'1 still yields 'A''1*', and that inputs like 50% or [x] filter literally without throwing. The helper's exact output is still worth a look.

The CellDoubleClick handlers index Rows[e.RowIndex] directly. A header double-click gives RowIndex -1, which throws. An early return when RowIndex < 0 in both myGridLeft and myGridRight handlers covers that.